The face browsing view in the main hub is not exported as a view, so the "MainViewMode.FaceBrowsing" mode cannot resolve and show it. Its view model is not bound either, so the face stack has nothing to display. Switching to face browsing should show the faces.

Right now FaceBrowsingView is a plain UserControl. Its constructor only sets Content to a new FaceStackView. It carries no export attribute, so the SDK's view composition has no part to find for the "MainViewMode.FaceBrowsing" key. It also never sets a DataContext, so the face stack's bindings have no FaceBrowsingViewModel to read from. The other mode views, such as the new ImageSceneTagBrowsingView, are wired with ExportView plus a NonShared PartCreationPolicy, and they pull their view model from Locator.Instance.ViewModels by the same key.

I'll follow that same pattern instead of inventing another wiring path. I add ExportView("MainViewMode.FaceBrowsing") and NonShared, so each navigation probably gets a fresh view, and I set DataContext from the locator under that key. This only works if FaceBrowsingViewModel is exported as a view model under the identical string, so that attribute changes alongside. The key strings must match exactly in both places. A test should check that the locator resolves a FaceBrowsingViewModel for that key.